SnowGameController names the car controller with the full UnityStandardAssets.Vehicles.Car path in two places. That is noisy and ties the script to that namespace. It should use the plain CarController name, like the rest of the project, and keep the same behaviour.

Today the script fully qualifies the type in two spots. One is the private m_Car field. The other is Start(), where the static DestroyCar flag is reset to false before the frame rate target is set and ads are initialised. The long qualification is the only thing tying these spots to the Standard Assets namespace. Nothing else in this file's logic changes. I only shorten both references so they resolve the same way other scripts refer to the car controller. Adding a namespace alias would also work, but it would still keep the file bound to that path.

No other code file changes, so CarController has to resolve from what is already in scope. I still need to check for a using directive for that namespace, or a CarController reachable without one. I also need to check that two types of that name are not both visible, which would make the reference ambiguous. A test should pin down that the project compiles, that m_Car still holds the same controller type, and that DestroyCar is false after Start runs.